The status text in the license status window changes length between states, and the window's contents jump around as it grows and shrinks. The message area should keep a steady width and a minimum height, so that the key, email and buttons stay put.

Today the `_status` label in `LicenseStatusForm` is `AutoSize` with a `MaximumSize` of 520 wide and unlimited height. That caps its width but sets no lower bound. A one-line message gives a narrow, short label, and a longer one wraps to several lines. The controls below it, probably in a flow or table layout, shift every time the text is replaced.

I'll add a `MinimumSize` of 520 by 80. The width then matches the existing maximum, so the label is always exactly 520 wide and wraps the same way each time. Most messages should fit in the 80-pixel floor. `AutoSize` stays on and the height is still open-ended, so unusually long text grows the label instead of clipping it. I prefer this to turning off `AutoSize` with a fixed size, which would cut off long text. A test should set short and long status texts and check that the label is 520 wide and at least 80 tall both times.